The hazard and sparkly animation frames are still sized with a hard-coded 128 pixels instead of following the game's configured tile size. If the tile size changes, these frames are cut out of their sprite sheets at the wrong size. The frame size should track the tile size.

During initialisation, the frame rectangles hazardCurrentCelLocation and sparklyCurrentCelLocation get their X and Y set and a literal 128 for Width and Height. The comments say every cel has the same width and height, which is what the tile size already expresses. Because of the literal, any change to tilePixelSize leaves these two animations drawing a wrong-sized part of the sheet. That can show up as cropped or bleeding frames, or as frames that no longer line up with the tiles they decorate. I will use tilePixelSize for both dimensions of both rectangles and leave the rest of this setup unchanged.

The starting X offset of 128 for sparklyCurrentCelLocation, and the code that advances the cel X during animation, probably also assume 128-wide cels. Both still need a look so the frame stepping stays consistent with the new width. A test should set a non-128 tilePixelSize and check that both rectangles come out at that width and height.